OCSP validation of a signer's certificate has no test. A check against the responder and of the certificate path should confirm status, the saved response, the signature algorithm and the reported time. Path validation should accept the direct issuing authority and reject the root.

The test class covers signing and verification of documents, but nothing exercises `Ocsp`. I want a fact that calls `Validar` with the responder address, the current certificate `vigente.cer`, a fresh folder from `Comun.CarpetaNueva`, index 2 and the issuer `ac.cer`. It should assert that the status is "Successful". It should also check that `Ocsp2.res` lands in that folder, which shows the index probably names the stored response. The `ref` algorithm should come back as SHA-256WITHRSA, compared case-insensitively through `ToUpper`, and the OCSP time should move off `DateTime.MinValue`.

I only assert on the OCSP time, not on the system time, since I don't want the test tied to clock skew. `ValidacionRuta` needs both outcomes pinned. It should return true with the intermediate authority and false with `raiz.cer`, because the root is not the direct issuer. Whether the responder is real or simulated during tests still needs a look.